Settings assets are loaded from JSON through a third-party JSON library, plus a hand-written rule set that tries to copy which fields the engine serializes. That adds a dependency the project would rather not carry. It also risks the rules drifting from the engine's real behaviour. Settings should load from JSON exactly as the engine itself would fill a ScriptableObject, with no external JSON package. Failures should still be reported the same way as today.

Today `LoadScriptableObject(string, Type)` creates the instance with `ScriptableObject.CreateInstance` and fills it with `JsonConvert.PopulateObject`, using `sSerializedFields`. That setting plugs in `SerializedFieldResolver`, which walks the type and its base types. It collects instance fields that are public or marked `[SerializeField]` and forces each one readable and writable. The whole resolver exists only to imitate the engine's own serialization rules. Unity already ships `JsonUtility.FromJsonOverwrite`, which fills an existing `ScriptableObject` using those very rules. Calling it lets me delete the resolver, the settings field and the `Newtonsoft.Json` import. The surrounding try/catch stays as it is, so parse failures still go through the existing error path.

The two are not identical, and I need to check the assets against the differences. The resolver took every public field, even ones marked `[NonSerialized]`, while `JsonUtility` skips those. Nested custom types now need `[Serializable]` to be filled. Dictionaries, properties and polymorphic fields are not supported. Enums written as strings in existing JSON files probably won't parse, because `JsonUtility` expects their numeric form. I will look through the current settings files for any of these cases before relying on the switch.

Other things need to change too. The assembly definition or package manifest that references Newtonsoft should drop it, but only if nothing else in the project still uses it, which I still need to search for. A test should load a settings type that has a public field, a private `[SerializeField]` field and an inherited field, and confirm all three are filled. It should also confirm that a private field without the attribute stays at its default. Finally, malformed JSON should still reach the catch branch.